The singleplayer service no longer compiles against the updated protocol enums. It still names the old pDamageType members for entity attacks, fall damage and the health-key debug action, and the old pWeatherState members for the "/weather rain" and "/weather clear" chat commands. Those names have been replaced across the protocol, and other parts of the client, such as the weather view and the tutorial service, are moving to the new names. Singleplayer should build and behave as before: mob hits, falls, the health key and the weather commands should report the same kinds of events under the current enum names.

Right now the singleplayer service passes pDamageType._DAMAGE_BY_ENTITY when a mob is hit and an attacker id is known, that is, when attackerId is not long.MinValue. It passes _DAMAGE_UNKNOWN for HEALTH_KEY_DOWN_ACTION and _DAMAGE_BY_FALL in the fall-damage path. The weather command parses the text after "/weather " and picks _WEATHER_STATE_RAIN or _WEATHER_STATE_SUNNY. None of these members exist in the renamed enums, so the file cannot compile. The weather view now switches on CLEAR, PRECIPITATION and THUNDER, so those are the targets.

For each old name I pick the new member with the same meaning. An entity attack becomes HIT and a fall becomes FALL. The unknown-type debug damage becomes CUSTOM, which is the closest catch-all, though I should check that nothing downstream treats CUSTOM differently from the old unknown type. Rain becomes PRECIPITATION and sunny becomes CLEAR, which matches the cases the weather view handles. I am not adding compatibility aliases on the enums. The other files are moving to the new names outright, and aliases would leave two spellings for the same wire value. I am also dropping the Planet.Scripts.Utilities using directive, since it seems nothing in this file needs it any more. A build will confirm that.

The logic itself does not change. The attacker guard, the fall-damage scaling and the weather string matching stay as they are. A test should check three things: a mob hit with a real attacker raises an entity-damaged event with HIT, a fall sends FALL to DamageEntity, and "/weather rain" and "/weather clear" set PRECIPITATION and CLEAR on the weather service.